The JSON pretty-printer in the Dimmer namespace is hard to read. Its chain of Select calls wraps each step in a new anonymous object, so later steps reach back through names like t.t.t.ch just to get the current character. Keep the output exactly as it is: commas outside quotes start a new indented line, and opening and closing braces and brackets change the indentation. Make the code readable enough that it can be checked and maintained.

Today the formatter walks the characters of value.ToString() through several chained Select calls. Each call wraps the previous one in an anonymous object: it counts quotes, builds the lineBreak text for a comma outside quotes, builds the openChar text for '{' or '[' and raises indentation, builds the closeChar text for '}' or ']' and lowers it, and then picks one result. The layers of nesting are the whole problem. Nothing is wrong in the output, but t.t.t.ch gives no hint of which step added which field.

A query expression with successive let clauses keeps the same steps in the same order. The compiler lowers them to the same kind of chained Selects with transparent identifiers, so the deferred, per-character evaluation stays the same. The comment above it says each character runs through every step before the next character starts, and that quoteCount and indentation only reflect earlier characters. That holds because each element flows through the whole chain before the next element is pulled. The side effects on quoteCount and indentation fire in the same order as before. I considered a plain foreach with a StringBuilder, but the let form changes the least and keeps that comment accurate.

The selection logic stays as it is: lineBreak wins when it is not null, then openChar when its length is above one, otherwise closeChar. The Environment.NewLine.ToString() call is redundant and goes. A test should compare output before and after on nested objects and arrays, commas inside quoted strings, and strings that contain braces. Strings with braces will probably keep their current behaviour, since only commas check the quote count.